The method that builds display strings for each entity (name, count and max) stores them in an array called `sortedNames`, though nothing is sorted, and it loops with an unexplained index `g`. The names should describe what the code does, so readers stop assuming an ordering exists.

The method returns null when `Entities` is null. Otherwise it allocates a string array sized to `Entities.Count` and fills each slot with the entity's Name followed by " (Count of Max)", in the same order as `Entities`. Nothing reorders the array, so the `sortedNames` label misleads anyone who reads or calls this code. The loop variable `g` carries no meaning either. I am renaming the array to `names` and the index to `i`, the usual loop counter.

Both names are local, so no other code depends on them and nothing else needs editing. I am not adding a sort to match the old name: callers probably rely on the output lining up index for index with `Entities`, and sorting would break that. Behaviour stays the same, including the null return and the empty array when the list is empty. A test should confirm that the output order and format match `Entities` exactly.